In the profile upgrade code that moves old pen tablet bindings to per-tablet entries, the variable holding the result of VrkTabletManager.GetTablets() is named `tid`. That reads like a single tablet ID, not an array of tablets. Rename it so the code says what it holds. Behaviour must stay the same.

Right now the upgrade calls VrkTabletManager.GetTablets() and stores the array in `tid`. It throws a ProfileUpgradeException with "No tablet connected" when the array is empty, then takes `tid[0].TabletId` into `tidstr`. Having both `tid` and `tidstr` suggests they are the same kind of value, but one is the whole tablet collection and the other is one ID string. The comment about only the first tablet being used is easier to follow when the collection is plainly plural. So I rename `tid` to `tablets` and keep `tidstr` as it is, since it really is the tablet ID string used for the new keys further on.

This is a local rename only. The empty check, the exception message, the first-element choice and its order dependence all stay the same. Nothing outside this block refers to the variable, so no other code changes, and existing upgrade tests should pass as they are. No new test is needed beyond confirming that the upgrade still binds to the first tablet's ID.